Across the game code, files carry many leftover using directives: S8 namespaces, crosspromo, banners, server and various Belsavel sub-namespaces that the files probably no longer need. This clutters headers, hides real dependencies and keeps references to modules that may be going away. The headers should list only what each file actually uses.

The navigation controller, which moves between the world map, the lobby and bingo rooms, opens with a long list of imports. It pulls in S8, S8.Audio, S8.Core, S8.Logging, S8.Notification, S8.Service, S8.UI and S8.Unity, plus Belsavel.Crosspromo.Service, Belsavel.Game.WinPattern and Belsavel.Server. The Server import also shares a line with System.Collections. My reading is that nothing in the class body resolves types through these namespaces any more. I plan to drop them and give System.Collections its own line. I keep Bingo, Collectibles, Lobby, Tournament, WorldMap, Quests, UnityEngine and Belsavel.Core, since the body still leans on those.

The same cleanup runs across the other Belsavel.Game files. Removing directives changes no behaviour, but an unnecessary-looking import can still hide an extension method or a type that only resolves through it. Each file needs to compile cleanly with nothing ambiguous. The real check is a full project build with no new errors, followed by the existing tests.